Reports built with the reporting helpers don't show the borders they ask for. Text boxes, check boxes and picture boxes with vertical, top or bottom borders, and presentations whose border type is All, come out without clean solid lines. Check boxes need a full frame to look right at all. The same helper also decides which field a time column binds to, and that check refers to a column type that doesn't line up with the current constants. Requested borders should render as solid lines, and time columns should bind to their date-time form of the field.

Everywhere this helper sets a border on a Telerik style, it assigns `BorderType.Default`. That covers the check box branch of the text box builder, the `hasVerticalBorders`, `hasTopBorder` and `hasBottomBorder` flags for text boxes and picture boxes, and the `BorderType.All` case in the presentation styling. The name `BorderType` is ambiguous here. The same file does `Select Case presentation.BorderType` with `Case BorderType.All`, so the unqualified name probably resolves to the project's own border enum rather than `Telerik.Reporting.Drawing.BorderType`. Assigning a value from that enum to `Style.BorderStyle.Left` and the other sides is most likely converted through its underlying integer. Whatever Telerik value that lands on, it is not a deliberate solid line, so the borders the callers asked for don't appear as intended.

The fix is to stop relying on name resolution and write `Telerik.Reporting.Drawing.BorderType.Solid` in full at every one of these assignments. I'm not using an import alias or reordering imports. The project enum is still needed in the same file for the `Case BorderType.All` comparison, and an alias would be one more thing for a reader to trace. Fully qualified names say exactly which enum is meant on each line. `Solid` is the value the check box comment implies ("a full border"), and it matches what the chart and logo sections already intend with their `BorderType.Solid` and `BorderType.None`. Those sections use the short name and hit the same ambiguity, so I'm qualifying them the same way for consistency. I'm leaving `BorderColor` alone. Picture boxes already set it to black, and the rest of the styling isn't part of this problem.

I'm keeping the behaviour the comments describe. The flags only ever add borders and never clear one that the presentation or the check box branch already set. The check box branch still forces `anchoring` off. Only the value written to each side changes.

The second fix is in `GetDataExpression`. It appends `_ASDATETIME` to the field when `columnType` equals `ColumnType._DateTimeEpoch`. It's unclear what that underscore-prefixed member is meant to be, and it doesn't match the column types callers actually use. The test report, for example, builds columns with `ColumnType.TextColumn`. The time column is the one whose data needs the date-time form, so the comparison should be against `ColumnType.TimeColumn`. The comment above it still talks about DateTimeEpoch, and I should check whether that wording needs updating too. `columnType` is nullable and defaults to `Nothing`. Comparing `Nothing` with `=` gives `Nothing`, which the `If` treats as false, so callers that pass no column type keep the plain field name. That's the right outcome.

Other places that assign an unqualified `BorderType` member to a Telerik style probably have the same problem. I'll search the project for `BorderStyle.` assignments so none are missed. The project enum seems to be exposed to callers as something like `AbstractBorderType`, since the grid in the new test is built with `AbstractBorderType.All`. I need to check that the `Case BorderType.All` line still refers to the intended project enum after any renaming elsewhere.

For tests, the main thing to pin down is that a report built through `IReport` with a header, a text section and a `GridSection` using an All border renders to a PDF with its data visible on the page. Beyond that, a focused check should confirm that a text box built with a check box presentation, or with the border flags set, ends up with `Telerik.Reporting.Drawing.BorderType.Solid` on the expected sides and none on the others. A third check should confirm that `GetDataExpression` adds `_ASDATETIME` only for `TimeColumn`, and not when the column type is omitted.